The home screen and the immobilize screen have three faults that need fixing and covering with tests. If a parent view takes over a touch on the SOS button, the touch is cancelled but the SOS timer keeps running, so an alert can still go out. The score gauges misread decimal scores like "87.6" on phones with a comma-decimal locale such as German. A missing discipline or productivity score crashes the screen. Leaving the immobilize screen while a request is pending crashes the app when the reply arrives. None of these should send alerts, draw wrong gauges or crash.

Today the SOS touch handler masks the action and handles only Down and Up. Down starts the timer and Up stops it. A Cancel, which Android sends when a scrolling parent intercepts the gesture, falls through and leaves the timer running. After 1000 ms the alert fires even though the user never held the button on purpose. The fix is to treat Cancel the same as Up. The existing test already shows that a 400 ms hold sends nothing. I extend it by dispatching a Down and then a Cancel straight to frgHome_BtnSos on the main thread. Then I wait 1300 ms, longer than the timer, and check that the server's SOS count has not changed. Dispatching real MotionEvents is closer to what a parent's interception produces than any "hold" command, so that is the form I use.

The scores arrive as strings. The driving score goes through double.Parse with no culture, so it uses the thread's culture. Under de-DE the dot is a group separator, so "87.6" is probably read as 876 and not 87.6. The text views also call ToString on DisciplineScore and ProductivityScore, and that throws when a score is null. The server always writes a dot, so parsing with the invariant culture is the correct contract. Switching the app's culture is not. The text views can take the strings directly, because a null string just shows no text. The null or empty branch that already exists then draws the gauge at 0.

The new home test sets CultureInfo.DefaultThreadCurrentCulture to de-DE, and I restore it in a finally block so other tests are not affected. It pushes a SummaryInfo with DrivingScore "87.6", a null DisciplineScore and ProductivityScore "86.5". It waits for the productivity text to read "86.5", then waits a little longer, probably so the gauges can finish animating. It then reads getArcAngle from each ctrlScoreGauge on the main thread. The expected values pin down the rounding the code describes: 88 and 86 (banker's rounding on the half) as a fraction of 100 times LONG_RANGE, and exactly 0 for the missing score. A culture-dependent parse would give a very different angle for the driving gauge. The tests need System.Globalization, Android.Views and the x_coreOTOTOiOS namespace for the gauge and summary types. I am unclear what that namespace name means.

On the immobilize screen, the handler awaits SetImmobilizer and then calls showBreifMessage with Activity and GetString. If the user has left the screen by then, the fragment is detached. Activity is probably null and GetString probably throws. I keep the result of the await and return early when Activity is null. The user has gone, so showing no message is the honest outcome. Queuing the message for later would be worse.

The test taps Immobilized and waits for the "Are you sure…" dialog. It takes the last dialog under a lock on Device.Dialogs, presses Yes and finishes the foreground activity, all in one main-thread invocation, so the screen is gone before the reply can land. After a 1000 ms wait it asserts that there is no Phone.Crash and no crash.log in the app folder. Both are needed because a crash may surface through either path.

Other work goes along with these fixes: the graph screen re-syncs its dots to the current scroll position, and the sand-watch animation now shows its third frame on tick 5. Neither of those needs a test here.